If the PVP adapter is disposed while a connect is still waiting on the server, the join can finish afterwards. The player then sits in a blackjack room that nothing owns and nobody will leave. A join that completes after dispose should leave the room and do nothing more.

Today the connect path awaits client.JoinOrCreate for the "blackjack" room and writes the result straight into room. After that it stores ownSessionId and goes on with setup. DisposeAsyncCore detaches QuickChatRelay and leaves room only when room is non-null. So if dispose runs during the await, it sees no room, and the join that lands later is still assigned and wired up on a dead adapter. Nothing leaves that room.

I'll set a disposed flag at the start of DisposeAsyncCore. The join result goes into a local first. If disposed is set once the await returns, I call Leave(true) without awaiting it and return before room or the session id is touched. Checking room inside dispose can't catch this, because room doesn't exist yet at that point. Cancelling the join itself would be harder. A test should dispose during a pending join, then check that the joined room is left and room stays null.